The significant-digit rounding routine in Cylevo.CS3.Model.Operations uses opaque local names like num1 and num2. This makes the arithmetic hard to follow and review. The locals should get names that say what each value means, and behaviour must not change.

The routine computes Math.Floor(Math.Log10(Math.Abs(number))) + 1.0, which is the count of digits before the decimal point, and keeps it in num1. If that count exceeds digits, it returns Math.Round(number). Otherwise it keeps 10 raised to that count in num2, scales the number into the range below one, rounds it to digits places, and scales it back. The comment above already explains the first value, but the names num1 and num2 carry none of that meaning. I'll rename them to integerDigits and magnitude.

It is a pure rename, so the comparison, the Math.Round calls and the early return stay exactly as they are. The behaviour for zero, negative numbers and tiny values such as 0.012345 is unchanged, whatever it is today. I won't fix anything else in passing. Nothing outside this method should need touching. Any existing tests should pass unchanged, and a case for 1234.5 and one for 0.012345 would pin the behaviour.